Several customer-related source files carry a long tail of using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and makes reviews noisier. They should be trimmed to what each file actually needs, with no change in behaviour.

This app-service file in LanvoBex.Mobile.Stores.AppService imports namespaces it probably no longer uses, among them Stores.DataAccess, Stores.Helper, Stores.Services, Common.EnumHelper, and the Sale, Sedo, Room and Transfer request namespaces. Customer, Sedo models, Enums, Entity and the Extensions static import stay. The same cleanup applies to the sibling customer files. In the remote and local service implementations, the tuple element names on GetStandardCustomerInfoByTerminalIdAsync are also being aligned to StdCustId, CustName and AmmapId.

I'm removing directives rather than adding global usings or aliases because the goal is only to make each file's real dependencies visible. Dropping a using can break the build if an extension method or type still comes from that namespace, so I need to check that each file still compiles. I also need to confirm no name becomes ambiguous once reordered imports like Models.Customer.Common resolve. A full build of the solution is the test. Nothing at runtime should change.